The customer-facing form that shows the current order has controls with meaningless names: the name box, the table box and the order list are called textBox_1, textBox_2 and listView_1. The public method that shows the next queue code is called Prova ("test"). Anyone reading the code, or the tests that reach into the form by control name, has to guess what each one holds. I want names that say what each control and that method are for. Nothing on screen and no behaviour should change.

Right now the form exposes Nome and Tavolo as properties backed by textBox_1 and textBox_2. ClearLista and AddLista write to listView_1. Every one of these setters and methods first sets EliminaCode to false, so touching the order brings the order panel back and leaves the queue-number view. The method that builds a code from the current letter and a two-digit number, shows it and then advances the counter is named Prova. The only thing that says what it does is its doc comment. The numbered names tell the reader nothing, so people lean on the property names and comments to understand the controls.

I'll rename the three fields after the data they hold: textBox_Nome, textBox_Tavolo and listView_Menu. I'm not folding them into the properties or changing how they are exposed. The Nome and Tavolo properties already wrap them the way callers want. The only complaint is readability, so a pure rename is the smallest change that fixes it.

For the method, MostraProssimoNumero ("show the next number") matches the existing summary, which says the first call displays "A00" and then advances. I'm not merging it into the EliminaCode property. The property toggles the view, while this method shows a code and moves the counter forward, and those are different jobs.

In InitializeComponent the designer code refers to each field many times. The construction lines, the section comments, the layout and style assignments and the panel_Conto.Controls.Add calls all have to follow the new names. I'll also update each control's Name string, for example to "listView_Menu", so the runtime name matches the field. The subtle part is that the Name string is what reflection or name-based lookup would see, and a test already reads the list by that string. Locations, sizes, fonts, tab indexes and column headers stay exactly as they are, so the layout doesn't move.

Outside this form, one menu handler, scriviEliminaCodeToolStripMenuItem_Click, calls CLIENTE.Prova() before opening the EliminaCode dialog, and it has to call the new name. A test pulls the list out with a Campo<ListView>(f.CLIENTE, "listView_1") helper. That lookup is by string, so the compiler won't catch it, and it has to change to "listView_Menu". I should also search the project for any other string references to "textBox_1", "textBox_2", "listView_1" or "Prova". I'd check any designer resource file too, in case it keys anything by the old control names.

The existing test is the right guard for this. It loads an order and then checks three things: the status label, the Nome and Tavolo values ("Rossi", "4"), and the rows read from the list through its field name. If the rename misses a spot, the field lookup fails or the contents come out empty. That check should still pass with the new name. A check that calling MostraProssimoNumero the first time shows "A00" would also help, because it ties the new method name to its documented behaviour.